Several screen tests each assign a serie to the "admin" user by hand. Each one inserts a row into the eFact_UserSerie book, runs the screen inside a Try, and deletes the row in a Finally by its document number. The addenda test is one of them. The same dozen lines of setup and teardown are copied into every such test, and each copy can drift or forget the cleanup. I want the addenda test, and its siblings, to state only which serie the user needs. Adding or removing the assignment should live in one shared place, so any later fix applies to all of them.

Today the addenda test seeds its data first: the addenda link for the RFC, two operations in the "ADN" serie book, and one captured addenda document tied to the first operation. It then calls Functions.InsertinBook on "eFact_UserSerie" with AsignadoAUsuario "admin" and Serie "ADN" and keeps the returned number in Assignment. Inside a Try it loops over the two expected cases. Each pass opens xFEC500011, checks the operation in the grid through mGridCheckMarksSelection, clicks miEditAddenda, and asserts which addenda book and document number the editor opened with. The Finally builds a CLS_Book_Document for "eFact_UserSerie", sets the number with SetNumDocto(Assignment), and deletes it.

Nothing in that sequence is specific to addenda. The same insert, Try and Finally appear in the xFEC500011, xFEP120010 and xFEC500210 tests, each with a different serie. The only thing that varies is the serie code; the user is always "admin". That repetition is the problem. Copies diverge, and the teardown is the part most likely to be copied badly or left out. A left-over assignment row would probably change which series later tests see on screen.

I plan to route all of these through xFEC501010Tests.WithSerieOfUser, which takes the serie code and a Sub. I expect it to insert the assignment for "admin", run the body, and delete the row in its own Finally, the same way the hand-written blocks do now. That helper needs a look to confirm it matches the current teardown exactly. A Sub parameter is the natural fit here. The project already wraps work in lambdas, as xFEC500010Tests.WithStamping shows, and a Sub keeps the cleanup guaranteed without every caller writing its own Try. A disposable guard used with a Using block would also work. The lambda matches the existing style, though, and lets the helper own the whole lifetime of the row.

In this file the change is mechanical. The For Each over the two expected cases moves unchanged into the Sub. The Using blocks for the screen and ScreenAnswers stay as they are, and so do the two Assert.Equal checks on Opened.Single(). The lambda captures Operations, Captured and AddendaBook, which are all locals set before the call, so nothing new needs threading through. Assignment and the CLS_Book_Document teardown go away here. The serie literal "ADN" stays in two places: the helper argument and the FindIndex predicate.

One edge case is ordering. The assignment has to exist before FacturakStart.OpenScreen runs, because the screen probably filters operations by the user's series. Wrapping the whole loop keeps that order, and both iterations see the row. Another is failure inside the body. If an assertion throws, the helper's own cleanup must still delete the row, or the next test inherits it. The sibling files need the same conversion. In xFEP120010Tests this means deciding how WithSerieOfUser and WithStamping nest, so that the assignment still surrounds the stamping and everything that follows it.

The behaviour under test does not change, so the existing assertions are the guard. When the operation has a captured addenda, the editor must open on AddendaBook at document Captured. When it has none, it must open at document 0, and no message text may appear. Running the converted tests one after another should also show that no "admin" assignments are left behind in eFact_UserSerie.